Images with an alpha value are drawn by calling GUI.DrawTexture with a fifth alpha argument, both at runtime in GUI_Image and in the generated GUI script code. That overload does not take alpha as transparency, so images don't fade as set. Alpha should visibly control image transparency. The global GUI.color should stay untouched afterward.

Right now GUI_Image.OnGUI passes alpha as the last argument to GUI.DrawTexture. CollectGuiInfo does the same when it emits code, in both the top-level branch and the window branch that appends to fillwindata. That trailing parameter is not a transparency value, so the alpha setting has no proper effect. The usual way to make a DrawTexture call translucent is to set GUI.color's alpha before drawing and restore it afterward. At runtime I save the current GUI.color, draw with its r, g, b and our alpha, then put the saved color back. That way any tint set elsewhere is kept and nothing leaks to later draws.

The generated script is simpler. It sets Color(1, 1, 1, alpha), draws, then resets to Color.white. The window branch needs the same three statements with its deeper tab indent. The generation test has to expect those three lines in place of the single call. The GUI test should check that GUI.color.a is back to 1 after drawing.